During a horse speed-up, the player's boost can end too early or erratically. While the speed-up is active, a new countdown seems to begin every time the check runs, so the first one to finish cancels the boost. The boost should last its full duration, longer with a headstart, and then end exactly once.

When objHorse.speedup is true, the code sets speed to 70 and starts a WaitSpeedup coroutine, 10 seconds with Headstart and 7 otherwise. Nothing stops this branch from running again while the flag stays set. If it sits in a per-frame method, which it probably does, many overlapping coroutines pile up. The earliest one finishes, sets speedupRelaxation, clears speedup and Headstart, and resets the animation speeds. The rest keep firing afterward and can cut short any later boost. I'd rather not stop coroutines by handle. A private bool guard, speeduptimer, is the simplest fit: set it when the first coroutine starts, skip starting more while it's set, and clear it inside WaitSpeedup when the timer ends.

I keep setting speed and the 1.5 animation speeds on every pass. That way the visible state stays the same and only the timer is deduplicated. A test should hold speedup true for many frames and check that the boost ends once, after 7 or 10 seconds, and that a second speed-up afterward gets its own full duration.